Email validation during account creation can stall badly on certain long inputs that ultimately fail to match, for example a long run of letters followed by a stray character. The form freezes instead of showing the wrong-format error. Validation should stay fast for any input and accept exactly the same addresses as today.

The check in this method runs `Regex.IsMatch` with a pattern whose local part is `(([_\.\-]?[a-zA-Z0-9]+)*)` and whose domain part is `([A-Za-z0-9]+)(([\.\-??]?[a-zA-Z0-9]+)*)`. Because the separator is optional, a run of alphanumerics can be split across the inner `+` and the outer `*` in very many ways. When the overall match fails, the engine tries every split, so the time grows exponentially with input length. The fix is to let each repetition consume exactly one alphanumeric, giving `([sep]?[a-zA-Z0-9])*`, and to have the domain start with a single `[A-Za-z0-9]`. The set of accepted strings stays the same: longer runs are simply absorbed by the outer repetition. With no nested unbounded quantifier, each character can be matched in essentially one way.

I am keeping the structure rather than adding a match timeout or switching to a library parser, because the timeout would only hide the slowdown, and the rest of the method, including `DisplayErroMessage(AccountCreationError.EmailWrongFormat)`, depends on this boolean result. The odd `??` inside the domain separator class is unclear, but it is harmless inside a character class, so I am leaving it. Tests should check that typical valid addresses still pass, that malformed ones (leading separator, missing TLD, one-letter TLD) still fail, and that a long alphanumeric string with a bad trailing character is rejected promptly. Similar patterns elsewhere in the project probably need the same fix.